Clicking the on-screen pause button with the mouse also counts as a gameplay tap. The player scores a point and switches movement axis at the moment of pausing. A click on a UI button should belong only to that button, so pausing leaves the score and the player's position untouched.

Right now InputManager treats any left mouse press as a tap, whatever the pointer is over. Space, JoystickButton0 and mouse button 0 each increment GameManager.Instance.Scores, play the click sound and toggle the axis. So when btnPause is clicked, the same press also scores and moves the player. ButtonInfo.CurrentButton looks like the natural signal for "a press is on a button". But Buttons only assigns it inside the branch that also sets ClickAble to false, which its doc comment ties to touch devices. A mouse click on a button probably leaves it null.

I'll move that assignment in Buttons so that every press reaches it, then gate only the mouse term in InputManager on CurrentButton being null. Space and the joystick button stay as they are. The order of events matters: Buttons has to set CurrentButton before InputManager reads it in the same frame, and that still needs a look. The run test should check that right after "click btnPlay", "click btnPause", Scores is 0 and the player's z is 0.